The item detail and enchant panel code is hard to read because many locals have placeholder names such as obj, tempVal, tempVal1, tip1, min1, max1, item2, size2, num and fxo. The same is true of the summon cast-object code in a related skill file, with list, game_Role, enumerator2, func, gameObject and component. Anyone changing these sections has to work out what each variable holds before touching it. I want these locals renamed to say what they mean, and single-use temporaries folded away where they add nothing. What the UI shows and how the skill behaves must not change.

In this file the logic is fine, but the names hide it. The rune-sorting loop calls each item string obj. The random-property description code computes tempVal and tempVal1 only to store them straight into propOrig and propMax. The tooltip comparison uses tip next to tip1, where tip1 is really the text formatted with byMax. In the second description block the min and max formatted strings are called min1 and max1, and those collide in meaning with the min and max roll values beside them. The layout block that replaces a content size fitter tracks the previous active child as item2 and the final size as size2. The enchant material loop stores the owned count in num, right next to cost.

My plan is to rename rather than restructure. obj becomes itemStr, tip1 becomes maxTip, min1 and max1 become minText and maxText, item2 becomes prevItem, size2 becomes contentSize, and num becomes ownedNum. Where a temporary only exists to be assigned once, I drop it and write the expression straight into the destination. That applies to the tempVal pairs, where propOrig[j - 1] and propMax[j - 1] take baseVal + bunch * min or byMin, and baseVal + bunch * max or byMax. It also applies to the three fxo variables, where the Instantiate result goes directly into _fxLegendQualiay, _fxLegendQualiayEx or _fxLegendMsgQualiayEx.

I could go further. The Replace chains that wrap placeholders in color tags are repeated many times and could become a helper, and the two description-building blocks look alike. I am keeping this to naming only. Pulling out helpers would change call structure in UI code that has no tests, and it would make the work harder to review as behavior-neutral. The existing comments already explain the layout spacing and the base-plus-step values, so clearer names are enough.

Names need care where they could clash. itemStr is also used in the enchant material loop, but that is a separate method scope, so the rune loop can reuse it. In the second description block, min and max are the existing roll values, and that is exactly why minText and maxText have to be distinct from them. prevItem must keep its role exactly. It is set from the first child without repositioning it, and it is only updated from active children after that. contentHeight still comes from the last active child's absolute y plus its height. The "(max)" substitution still fires only when the min and max strings are equal.

The matching cleanup in the summon cast-object file follows the same rule. list becomes ownSummons, game_Role becomes teammate, enumerator2 becomes enumerator, func becomes onCastObjHit, gameObject becomes fxObj, and component becomes castObj. Later in that file, func2 also becomes onCastObjHit, and that is allowed because it sits in a separate scope. The same delegate still attaches to both _evtHit and _evtEnd, and the notify payload still passes the cast object. I need to check that no name I pick shadows a field or another local in the same method.

There is nothing new to test, because behavior should not change. A check should still confirm a few things. Random-property tooltips show the same values and the same "(max)" marking. Applicable runes still sort first in their original order. The material count still reads owned/cost, with black icons when none are owned. Stacked property entries keep 20 units of spacing and the same content height. Legendary effects are still created once and then reused.